After relaunching, the character's age does not carry on from where it was saved. The saved stage is shown, but the first age-up jumps back to the baby stage (幼年体) instead of advancing. Growth progress is lost each session, so the first age-up should advance from the saved stage.

Right now `LevelManager` initialises its `age` field to `High`, and the field's own comment says this is so the first `RaiseAge` wraps to Baby. `Start` calls `getAge()` only to hand the value to `ItemManager.SetHitomiAge`. It never stores it. So the item side reflects the saved age while `LevelManager`'s own `age` stays at `High`, and the next raise restarts the cycle.

The smallest fix is to assign `age = getAge()` in `Start` and pass that field on, so both sides share one value. I'll keep the `High` initializer rather than read saved data in a field initializer, since `getAge` probably reads player prefs through `ageKey`, and Unity does not allow that during construction. Reading the saved value inside `RaiseAge` on every call would also work, but it spreads persistence logic around. The doc comment on `age` must be rewritten.

Two edge cases need a look. The first is what `getAge` returns when nothing is saved. The second is whether anything can call `RaiseAge` before `Start` runs, because that caller would still see `High`. A test should save a middle stage, start the scene, raise once, and expect the next stage rather than Baby.